The shared portable library the app depends on now lives under a new namespace, and its web data-transfer class has moved and changed. The app no longer builds against it. Web API calls need to keep working and still send the caller's authorization.

Today this wrapper builds a Core_Details.DataTransfer_Web for the given Server and calls GetData with the API, the Params and the whole Headers dictionary. It replaces null Params with an empty dictionary first, and turns any non-OK status into an exception. The library's equivalent is now Core_Details_Portable.DataTransfer_Web, and its GetData takes a single authorization token instead of a header collection. So I import the new namespace and take the token out of Headers here. I use TryGetValue on the "Authorization" key and pass null when Headers is null or the key is absent, instead of asking every caller to change its signature.

One consequence: any header other than Authorization is no longer forwarded. Callers that rely on other headers probably need a look. Other files need their using lines switched as well. The connection-mode check that compares against Production has to use Live now. A test should pin down three things: the Authorization value reaches GetData, null or token-less Headers pass null without throwing, and a non-OK response still throws.